When a second notification popup opens before the first one closes, dismissing the first notification hides the second one. Each notification should close only its own popup. The behaviors should also stop listening for Loaded once they are detached, so stale handlers do not run afterward.

Today the NotificationPopupClosed handler unsubscribes from the sender's NotificationClosed and then sets _popup.IsOpen to false. _popup is whatever popup the behavior holds at that moment, not necessarily the one that raised the event. If a newer popup has replaced it, closing an older notification hides the newer one. The fix is to close the popup that actually contains the sender. That popup is reached through the NotificationPopup's Parent cast to Popup. I prefer this over tracking a list of popups or comparing against _popup, because it ties each close to its own notification. The cast assumes every NotificationPopup sits directly in a Popup, and that needs checking where popups are built.

Separately, OnAttached adds a Loaded handler but nothing removes it, so a detached behavior can still react to Loaded. I add OnDetaching to unsubscribe AssociatedObjectLoaded, and I do the same in the sibling behavior, which has the same pattern. A test should open two notifications, close the first, and assert that the second stays open. A second test should detach the behavior, raise Loaded, and assert the handler no longer runs.